Graph undo for created content still uses the old content-contract vocabulary. The delete mode is named MoveToRecycleBin, and the outcome kinds are named Refused and UncertainDispatched. Callers of the revised provider contract no longer build against these names. Graph undo should use the renamed modes and outcome kinds so that refusals and uncertain partial results are still handled correctly.

Today the graph-undo path calls UndoCreatedGraphAsync with a ContentCreatedGraphUndoRequest whose delete mode is ContentDeleteMode.MoveToRecycleBin. It then branches on ContentCreatedGraphOutcomeKind.Refused and UncertainDispatched. The shared content contract is being revised. Delete modes collapse toward Recycle, as the layout leaf deletes elsewhere now request. Outcome kinds are renamed RefusedBeforeMutation and PartialOrUncertain, in line with the datasource-add outcomes' RefusedBeforeEffects and PartialOrUncertain. So this file has to follow those renames.

I am keeping the behaviour the same and only rebinding the names. A refusal before mutation still returns the provider's reason, or the fallback message "The provider refused the graph undo before mutation." A partial or uncertain result still goes to LatchUncertainGraphUndo with the warning not to repeat undo or redo. I need to confirm that Recycle gives the same recycle-bin semantics MoveToRecycleBin had, and that no other kinds in this switch were renamed. Tests should check that undo sends Recycle, and that each renamed outcome kind maps to the right branch.